The DTYD communication classes use the bare number 73900 for the "unknown error" case. It appears in many places: in `ResultLog` calls, in `throw new SeldeNoException(...)`, and in the dialog error text built from `MSG1032`. Each copy is a magic number that someone could mistype or change in one place and not another. Readers also can't tell what it means without the comments. I'd like the unknown-error code to be referred to by a single meaningful name everywhere. The value itself must not change. Logs, exception codes and user-facing messages should still carry 73900 exactly as they do today.

Today every unexpected-failure path in these classes passes the literal 73900 around. It appears in the catch-all that logs with `ResultLog` and then reports ResultCode "999" with `ex.ToString()`. It appears in the parameter check when `OldDataPath` or `NewDataPath` is empty, and in the YDInfo lookups where `createdFileInfo`, `target` or `openedFileInfo` come back null. It is the fallback after the relogin checks that throw 72000 or 72030, and it sits in the retry and relogin paths in the sibling classes that wrap the inner exception. Nothing ties these copies together, so the meaning of 73900 lives only in comments like 想定外の処理エラー.

I'll introduce one named code on the exception type, `SeldeNoException.ExceptionCode.UnkownError`, and use it at every one of those sites, keeping the name's spelling consistent at each. The key constraint is that it must stay an integer constant with value 73900, not an enum member. The sibling class passes it into `string.Format(Properties.Resources.MSG1032, ...)`. An enum there would print "UnkownError" in the dialog instead of the number, which is a silent user-visible regression. An int constant also keeps the existing `SeldeNoException(int)` and `(int, Exception)` constructors and `ResultLog` overloads working without new overloads; I still need to confirm those signatures take an int.

I'm limiting this pass to 73900. The other codes, 72000, 72030, 994, and the "999" result code, stay as literals for now, since naming them means deciding their meanings separately. A test should pin down three things. The constant equals 73900. A thrown unknown-error `SeldeNoException` still reports code 73900. The `MSG1032` dialog text still contains "73900" and not the symbol name.